The Teradata-to-Snowflake JSON_TABLE transformer no longer compiles against the current SQL builder and issue catalog. It still uses builder signatures that have since changed: subqueries, correlation-name aliases, select-body copying and the null-stripping helper. It also reports its warnings through the older issue names instead of the unified `IssueName` entries. Bring the transformer in line so the project builds again. The generated Snowflake output must stay the same: the FLATTEN table function, the aliases and the merged column list. The two warnings, one for an unrecognized JSON path and one for missing semantic information, must still attach to the node as before.

Today the transformer builds the wrapped select with `Sql.SubQuery(selectStatement)` and aliases it with `Sql.AsCorrelationName(asClause.Name)`. In `CreateTableFunction` it builds the FLATTEN call, wraps it in `Sql.ParenthesizedExpr` held in a variable typed `SqlExpr`, and hands that to `Sql.TableFunctionFactor` with a correlation name built the same way. The select body is rebuilt with `inputSelectBody.Copy(selectColumns: ...)`. The merged column list drops its null placeholders through a `RemoveNullValues()` extension. Warnings go through `AddEwiDecoration` using `NewIssuesToSnow.AstGeneralMessage125`, with the path as message argument, and `NewIssuesToSnow.AstSqlName162`. The builder and the issue catalog have moved on, and these calls no longer match.

The fix is mechanical, but each call has to match the new shape exactly. `Sql.SubQuery` now takes two more boolean arguments. Both need to be `true` here, and I should confirm in the builder which flags those are before settling on them. `Sql.AsCorrelationName` takes a leading argument, probably an optional AS token, and passing `null` there keeps today's output. The `Copy` parameter is now named `columns`. The null-stripping helper is reached as the static `TdToSnowTransformationUtilities.RemoveNullValues`. I'll let the flatten table's variable be inferred with `var`: `TableFunctionFactor` probably wants the concrete parenthesized type now, and an explicit `SqlExpr` would no longer fit.

For diagnostics, the path warning becomes `IssueName.UnrecognizedJsonPath` and the column warning becomes `IssueName.JsonTableMissingSemanticInformation`. The new `AddEwiDecoration` overload has an extra slot before the message arguments, so the path call passes `default` there and the path after it. Getting that slot wrong would push the path into the wrong parameter, or fail to compile. The column warning has no message argument, so it needs no such slot. I am not adding shims or aliases in the old catalog. Other transformers are moving the same way: the colexpr helper now reports `IssueName.JsonTableUnsupportedColumns_165`, and the regex and extract helpers use `IssueName` as well. Staying on old names here would leave this file the odd one out.

Some behaviour must survive. Both checks still run on their own, so an invalid path and a missing or invalid second column together must still give two warnings on one node. When `CreateSelectStatement` fails, the annotated subquery path still runs and still adds the correlate names. The null entries for untransformable colexpr columns must stay in the list until the merge step, so the index-based aliases stay aligned, and only then be removed. `ValidateJsonPath(jsonPath, true)` here is unchanged. The colexpr helper now passes `false` explicitly, which shows the second argument is a real mode switch.

Tests should pin the emitted SQL for a simple JSON_TABLE, for one with a root path, and for the fallback subquery form. The alias and parenthesization in these must match the current output, since the new boolean and null arguments are where a drift would show up. There should also be tests for an invalid path alone, a missing column alone, and both together, checking the new issue codes and that the path text still appears in the message. Finally, a colexpr case with an untransformable column should check that later columns keep the right aliases.